The coupons and loyalty ("Fidelidade") screens exist, but a customer cannot reach them from the app's side menu, so they are effectively hidden. Both should be listed in the menu: "Fidelidade" after "Clubes", and "Cupons de Desconto" after "Faça seu cartão NORTEMAX". Opening either entry should show that page inside the main page's detail area. When the loyalty screen loads without a connection, it should still show the cached data and warn the user with a "Sem Conexão com a Internet !" toast. The tests should reach these screens the way a real user does, through the menu.

Right now these tests reach the coupons and loyalty pages through a shortcut. The `Open<TViewModel>` helper posts a call to `AppContainer.Resolve<INavigationService>().NavigateToAsync<TViewModel>()` on the UI thread and then sends an empty command to get the screen. `ViewModel<T>` then reads `BindingContext` from the current page of `Application.Current.MainPage`, which it assumes is a `NavigationPage`. This is the only reason the tests reach these pages, and it hides the real gap: a user has no menu entry for them.

Once "Fidelidade" and "Cupons de Desconto" are in the side menu, I want the tests to take the same path a user takes. That means tapping "menu" and then tapping the entry's label, which the `Phone.Send` text commands already support. So I replace `Open<TViewModel>` with a `Menu(phone, entry)` helper that sends "tap menu" followed by "tap " plus the entry, and returns the resulting screen. I could keep calling the navigation service directly, but then the tests would pass even if the menu entries were missing or pointed at the wrong page.

Going through the menu also changes where the page appears. The main page is probably a `MasterDetailPage` whose `Detail` is a `NavigationPage`, so `ViewModel<T>` has to cast `MainPage` to `MasterDetailPage`, take its `Detail` as a `NavigationPage`, and read the `BindingContext` of its `CurrentPage`. That shape needs confirming against how the app builds its main page. Otherwise every cast fails and every test that reads a view model breaks at once. With the direct navigation calls gone, the `Prilarex.Bootstrap` and `Prilarex.Contracts.Services.General` imports are no longer needed.

The offline test needs the most care. It stops the phone, sets `PRILAREX_OFFLINE`, restarts on the same data folder, and expects the loyalty screen to look exactly as it did online. I also want it to check that the user is told they are offline. The toast text is what the user should see. Toasts appear to be written to the console with a "[toast]" prefix, which still needs confirming. So I redirect `Console.Out` to a `StringWriter` just before opening the menu on the offline run, and assert that "[toast] Sem Conexão com a Internet !" appears in it. The original writer must be restored in the `finally` block, next to the reset of the environment variable, so a failed assertion cannot leave later tests writing into a dead buffer. I start the redirect after `Device.Start`, so any startup output does not get mixed in with the toasts. Adding `using System` and `using System.IO` lets me write `Environment` and `Console` without the fully qualified names.

Two edge cases matter. First, "tap menu" must open the menu before the entry's label is tapped. The entry names must match the menu labels exactly, including the capitals in "Cupons de Desconto". Second, in the test for a new customer, the coupons and loyalty pages are opened one after the other through the menu. The second call has to open the menu again from inside the detail page, not from the home page, so the menu must stay reachable from any detail page. That probably holds, but it is worth watching.

The existing assertions on the screen contents stay as they are, such as "3 cupons", the coupon code, "0 cupons", and the loyalty totals. They now also prove that the menu leads to the right page. The test of the menu listing in the other test file has to include "Fidelidade" after "Clubes" and "Cupons de Desconto" after "Faça seu cartão NORTEMAX". That fixes both entries and their order in one place.